When the designer launches InstantUpdate.exe and the base directory ends in a backslash (for example a drive root such as C:\), the updater gets a garbled -tbasedir argument. The updater should receive exactly the directory that was chosen.

The code builds the updater's command line by hand. It wraps both paths in double quotes and passes the result to Process.Start. Under the standard Windows argument rules, a backslash right before a double quote escapes that quote. So when baseDir ends with "\", the closing quote of -tbasedir becomes a literal character. The updater then sees a stray quote in the path and an argument that never closes properly. The -cdata path is safe because it always ends in iuclient.iuc.

The smallest fix is to double the trailing backslash when baseDir ends with one. The pair then collapses back to a single backslash before the real closing quote. Trimming the separator instead would break a drive root, since "C:" is not the same as "C:\".

A test should check that "C:\app\" and "C:\" parse back unchanged under those argument rules. It should also check that a path without a trailing separator is left exactly as it is.